The map's cell type is being reworked so each cell stores its object type and rotation, one byte each when saved, and the "no object" value is being renamed. The editor's tap and delete handling must still recognise empty cells correctly after that.

In this editor, CreateOrRotate checks gameMapManager.currentMap[row, col].type against ObjectType.None. If the cell holds something, a tap rotates it and advances tempRotation so that new pieces take the last rotation. Otherwise it creates a piece. Delete returns early when the type equals None. Cells are now a MapElement holding an ObjectType and a Rotation, and the empty value of ObjectType is being called Empty rather than None. Both checks have to test against Empty, or they will not compile. I am only renaming the comparison target and leaving the branching as it is.

I am not keeping None as an alias of Empty. Two names for one empty value would invite mixed use across the project. The empty value should probably stay the enum's zero/default, so that a freshly allocated map and a loaded save read as empty. That still needs a check in the enum itself. Any other references to ObjectType.None elsewhere also need a look. A test should confirm three things. Tapping an empty cell creates a piece. Tapping an occupied cell rotates it. Deleting an empty cell does nothing.